When a Facebook comment fetch finds no comment it can parse, the reported last comment time comes back as 0, not the time we already have stored. The next sync would then start over from the beginning. The stored time should carry through unchanged. Thumbnail downloads should also release their web clients.

In the comment-fetching method, maxCommnetTime starts at 0. Inside the loop over the results it probably only rises when a comment parses. Its final value becomes lastCommentTime. So if a fetch has no comments, or none parse, the caller gets 0. That throws away facebookConfig.LastCommentTime and resets the high-water mark. The simplest fix is to seed maxCommnetTime from facebookConfig.LastCommentTime. The loop then only moves it forward, and an empty or fully failing fetch returns the stored value. I'd rather do this than check for zero after the loop, because seeding keeps the value from going backward. The comment above the variable needs updating to say so.

The test should pin down the case where a second fetch sees nothing newer. It should call GetPhotoComments after the stored time is set to 1765700000 and check that lastCommentTime equals it.

Separately, the thumbnail WebClient in the album loop is never disposed. I'll make it a using declaration, and do the same for the Flickr thumbnail client, stream and file stream.